The NewsSite test fixture leaves environment variables such as PATH, MONO_PATH and http_proxy changed after it is disposed. That leaks into later tests in the same process and makes them order-dependent. Disposing the fixture should put those variables back to their values from before it was created.

NewsSite creates a temp directory and starts a site process. Its Dispose kills that process, waits up to 5000 ms for it to exit, and deletes the directory. Nothing puts environment variables back. Code elsewhere in the class or in the tests probably sets PATH, MONO_PATH and http_proxy so the child process and the HTTP client find the right tools and skip the proxy. Those edits are process-wide, so they outlive the fixture. I need to confirm where each one is set.

I'll take a snapshot of the three variables in a field initializer, which runs before the constructor body and so before any edits. Dispose then restores every entry. An unset variable is snapshotted as Nothing, and SetEnvironmentVariable with Nothing removes it, so "was unset" is restored correctly. I prefer this to undoing each edit at its own call site because one list keeps restoration in one place. The restore goes last, after the kill and the delete. A test should set the three variables to known values, including one left unset, then create and dispose a NewsSite and check that all three match what they were before.